The Statistics script is hard to read because of cast noise. Each time it fetches the SceneToScene component from the "_GM_sceneToscene" object, it casts the GameObject.Find result to GameObject, even though Find already returns that type. The click handler also wraps the ScreenPointToRay call in parentheses it does not need. Other scripts that reach into shared managers have the same clutter. I want these expressions simplified so the lookups read plainly and stay consistent across scripts. Behaviour must not change at all: the same objects are found, the same fields and methods are used, and the same results come back.

Right now, Statistics reaches SceneToScene through one nested expression. It calls GameObject.Find("_GM_sceneToscene"), casts the result to GameObject, calls GetComponent(typeof(SceneToScene)), and casts that to SceneToScene. From there it reads nameOfCurrentScoreList, calls getUserName, or calls saveUserName. The setup code uses this pattern to pick "byLevels" or "global" and to seed userName. It appears again wherever userName is saved after a score request is sent. The cast to GameObject does nothing, because Find already returns GameObject. It only adds another layer of parentheses and makes each line harder to follow. In the mouse handler, the ray assignment also has a spare pair of parentheses around Camera.main.ScreenPointToRay.

The change is purely syntactic. I drop the GameObject cast and keep the SceneToScene cast on the GetComponent result. That cast is still required, because the non-generic GetComponent(typeof(...)) returns Component, and the members I use belong to SceneToScene. I could go further and switch to the generic GetComponent<SceneToScene>(). I could also cache the component in a field, since the same Find runs up to three times in the setup block and again in both submit paths. Caching would change when the lookup happens. If the "_GM_sceneToscene" object were created or replaced after setup, a cached reference would point at something stale, and that behaviour difference is not what this cleanup is for. I keep the non-generic GetComponent(typeof(...)) form as well, to match the rest of the project.

There are no new edge cases. If Find returns null, the simplified expression throws the same NullReferenceException at the same point as before. A failed SceneToScene cast fails in the same place too. The parentheses around ScreenPointToRay do not affect evaluation. The same tidy-up belongs in the other scripts with this pattern. TutorialMultishot does the same redundant GameObject cast when looking up lopta and GameController. ForAllObjects casts through Object before casting to GameController, and wraps an AudioSource cast around a null check. Dropping those intermediate casts keeps the code consistent. Any other scripts that look up these managers probably still need a check.

No behaviour changes, so a test only needs to confirm equivalence. The project must still compile. Statistics should still choose "byLevels" and set locationName when nameOfCurrentScoreList is non-empty, and stay "global" when it is empty. userName should still come from getUserName at setup. saveUserName should still receive the entered name after both the level-score and the global-score requests. A quick play-through of the statistics screen and a tutorial level covers the other scripts touched.